The date-range reports (transactions, transaction details, cash drawer audit, commissions, serial number audit, store quantity audit) can pick up records dated after the end date the user chose. They should list only records within the selected start and end dates, so their totals match the period being reviewed.

Each of these report forms filters its date column with Between StartDate and EndDate.AddDays(1). Between is probably inclusive on both ends. If EndDate already carries the end of the chosen day, or a time of day, the extra day pulls in a full day of records past the range. Even if EndDate is a bare date at midnight, anything stamped exactly at midnight on the following day still slips in. I would rather have one place decide what "end date" means than have every query pad it by a day. So each query should pass EndDate through as it is. I still need to check where StartDate and EndDate are set, and make sure EndDate covers the whole final day. Otherwise records from the last day would silently drop out.

The same padding appears in the transaction, full-detail view, cash drawer audit, commission, serial number audit and store quantity audit queries. I'll change all of them together, and I'll look for any other report form that still adds a day. A test should pin the edges. A record late on the end date must be listed. One on the following day must not. A report run for today alone should list today's item, such as a single time card, exactly once.